The free-price verdict carries properties that nobody reads: `Name`, `ApprovedBy` and `RuMarking`. They repeat input data or approval details that the verdict's consumers do not use. This makes the verdict look like it promises more than it does. I want the verdict trimmed to the fields that matter, the price, quantity, reason, reset, percent and direction, and the risk events, so the contract is honest and easier to keep stable.

`FreePriceVerdict` today exposes `Name`, `ApprovedBy` and `RuMarking` next to the values that drive the decision. In `PosFreePrice`, the open-amount path copies `input.Name` into the verdict, sets `ApprovedBy` to `approver.Sub` when `Approved(approver)` holds, and copies the local `ruMarking`. The override/reset path sets `ApprovedBy` again through the `with` expression. I believe none of these are read downstream. The approval still has its effect, because it gates whether a verdict is produced, and that gating logic stays. So the fix is to drop the three properties and their assignments rather than keep them as dead payload. The `Approved(approver)` checks elsewhere and the `ruMarking` computation still feed earlier decisions in the method, so I leave them alone.

This is a shape change on a public record. No other code file changes with this one, so any caller that referenced these members would fail to compile, while a serializer that reads properties by reflection would still compile and just stop emitting them. I still want to search for them, including in serialized fixtures and snapshots. A test should check that an approved override still returns `Ok` with the right `freePrice.override` or `freePrice.reset` risk event, and that open-amount verdicts keep `Price`, `Qty`, `ReasonCode` and the `freePrice.openAmount` event.